When the player grabs a wall close to the screen edge, the grab can move them past the edge, but they stay there instead of crossing to the other side as they do when walking over it. Grabbing should wrap the player across the screen too.

Crossing the screen seems to be checked only while the player walks. The grab then moves the player toward the wall on its own. So if that move ends past the edge, nothing wraps the player, and they are left off screen on the wrong side. The cleanest fix is probably to run the same edge-crossing check after the grab moves the player. A second wrap rule kept just for grabbing would drift from the walking one.

The test should rebuild this case in level 1. It puts a stoneWall box near x 39.6 and walks the player to x 41.4, first at z -4 and then at z -10. The stick is pushed slightly back toward the wall, and the player settles for a few frames before holding yButton. After two frames the test checks that the player's x is negative, meaning they crossed, and that no errors were logged.